In ThumbnailRect, the two constants that set the 4:3 thumbnail ratio have confusing names that suggest a multiply/divide pair of fours. As a result, the aspect ratio is hard to read in both the landscape and the portrait branches. Rename them to describe the long and short sides, without changing any computed size or position.

ThumbnailRect builds the thumbnail rectangle from two local constants, valued 4 and 3 and named mult4 and div4. In the horizontal case the height is 40% of the device height times scale, and the width is height * mult4 / div4. In the portrait case the width is taken from that same expression, and the height is width * mult4 / div4. The names are misleading. "div4" holds 3, and neither name says the pair forms a 4:3 ratio of long side to short side. The comments already speak of a 4:3 box and of the box being 4/3 as tall, so names matching that wording help.

I'm choosing longSide and shortSide. They read correctly in both branches, since the longer dimension is always the one computed from the shorter one. Only the names change. The values, the integer multiply-then-divide order, and the X and Y placement all stay as they are, so results are identical; the comment's 192 by 256 example at height 480 still holds. These constants are local, so nothing else needs updating. Any existing check on the thumbnail size should pass without changes.